The app's container setup does not currently build, and it does not fully match the services the app now expects. The general persistent-settings module does not compile yet, so referencing it here stops the whole project from building. The reworked biometrics service and the service that finds views for view models are not registered, so anything that asks for them fails to resolve at runtime. The app should build again without the general settings for now, and both services should resolve as one shared instance each, so their state is kept across the app.

This registration block wires every settings singleton under its own interface and also aggregates it as IPersistentSettings. The logon, general, application and Horizon endpoint settings are all registered that way. The general settings come from Lantedor.Mobile.General.PersistentSettings, and that module does not build right now. As long as the using and the GeneralPersistentSettings registration stay live, this project cannot compile. I want to disable both with a comment that explains why, and not delete them, so they are easy to restore once the module builds. The catch is that nothing registers IGeneralPersistentSettings until then. Any consumer that resolves it directly still needs a look. Code that walks every IPersistentSettings will simply not see the general settings.

BiometricsService no longer takes persistent settings or the event aggregator, and it now implements Lantedor.Mobile.Core.Biometrics.IBiometricsService. It keeps _lastAuthenticationSuccess so that it can give back a recent success without prompting again. That only works if every caller shares the same instance, so it must be a singleton and not a transient like the Register calls around it. I plan to write the interface with its full name because this file also imports Lantedor.Mobile.Interfaces.Services, which probably has an older interface with the same name.

The view locator fills Views once in RefreshViews by scanning the loaded Lantedor assemblies. A transient would throw that scan away each time it is resolved, so it should be a singleton too. A test should resolve each of the two services twice and check that both calls return the same instance. It should also confirm that the IPersistentSettings aggregate still holds the logon, application and Horizon endpoint settings.